The area reported for a closed outline is wrong for some concave shapes. An L-shaped outline of 400 m2, when started at its inner corner, does not show "Area = 400.000". The area should come out correct no matter which vertex the outline starts from or which way it winds.

The loop in Calcolo computes .Superficie with the trapezoid (shoelace) rule. For each edge it adds the average of the two Y values times Base, which is SecondoX - PrimoX. It applies Math.Abs to the running total at every step. The signed sum is only meaningful once it is complete, because partial sums of an area can legitimately go negative. In a concave L begun at its inner corner, the running sum changes sign partway through. Taking the absolute value there flips the sign of everything accumulated so far, and the final result is corrupted. Convex shapes probably never go negative midway, which is why the bug stays hidden there.

The fix is to accumulate the raw signed sum and take Math.Abs once, after the loop. That still makes the result independent of winding direction. The bounding-box updates and the Ingombrox/IngombroY centre stay as they are. A test should draw the L from its inner corner and check that the listbox reports "Area = 400.000".